The adapter-uniqueness check in this ELDIS GPRS group connection type queries the old Eldis310x_GPRS adapter group. ELDIS adapters now share one adapter group across types, so duplicate adapter IDs between ELDIS variants can slip through. The check should compare against the shared ELDIS group.

Today the validator first checks the adapter ID's length and that it matches "^\\d+$". Only when ValidateAdapter is set does it call ConnectionTypeHelper.ExistsAdapterConnection, and that call is scoped to ConnectionAdapterGroupEnum.Eldis310x_GPRS, excluding props.Id. The adapter group enum is being reorganized. The sibling ELDIS type that used Eldis210X_GPRS is moving to a single EldisGPRS group. If this type keeps its per-model group, the two ELDIS variants would be checked against different scopes. An adapter ID used by one could then be reused by the other. The fix is to pass EldisGPRS here as well. I am not adding a model-specific member back, so both variants enforce uniqueness across the same pool.

The length and digit rules, the error messages and the props.Id exclusion stay as they are. Any other references to Eldis310x_GPRS in the project still need a look, because the old member is probably going away. A test should save one ELDIS connection with a given adapter ID. Validating a different ELDIS group of the other variant with the same ID should then report the "must be unique" error. Revalidating the same group by its own Id should not report it.